When the bookkeeping-sending screen is reopened while some documents are still temporarily closed, it does not show them properly. Under Mono the delivered-elements grid comes up empty, even though the close button is enabled. The list also lacks a readable document number for each entry. The user should see each pending invoice, supplier invoice, cash receipt and insurance invoice by its number, and Lezár should then close them all without errors.

Right now the controller sets `btnClose.Enabled` from `Args("ElementsCount")` once the elements have loaded. `dgDeliveredElements` stays bound to `frmView.ParentView`, which it was bound to while the list was still empty. On Mono a grid bound that way does not pick up the rows that arrive later, so it shows nothing. The simplest fix that suits the current code is to clear `DataSource` and bind it to `ParentView` again after the fill. I'm choosing that over forcing a refresh through the currency manager, because rebinding is what reliably rebuilds the rows. The delivered-elements table in `BookkeepingDS` has no column that holds a human-readable number, so I'm adding an `ElementNumber` string column. Whatever fills the list also needs a look, so that it puts each source document's number into that column.

Four kinds of document have to come through with the right formats: a plain invoice number, a supplier number carrying a year suffix, a cash receipt number, and an insurance invoice number. Clicking the close button has to produce no new error reports and must empty `istDeliveredElements`.

The test goes at the end of the existing temporary-close scenario. It records the current error count, closes the child forms, and reopens the screen through `BookkeepingSending_Command`. It then checks that the grid really paints (dark pixels in the first cell). Next it reads column 0 for every row counted in `istDeliveredElements` and expects VB000002, SB000001/2026, B1 and B0001 to be there. Finally it clicks `btnClose` and asserts that the error count is unchanged, that the table is empty, and that seven documents across the four source tables are marked delivered with today's date.